Leaderboard submissions currently go to placeholder IDs rather than the game's real Play Games boards. Normal and dinamic records need to reach their own separate boards. When the menu opens, it should submit both stored bests. It should also show the "watch video" button again once a new rewarded video has loaded.

Right now `actualizarHsLeaderBoard` in ControlMenu posts `HighScore` to the literal "YOUR_LEADERBOARD_ID_NORMAL" and `HighScoreDinamic` to "YOUR_LEADERBOARD_ID_DINAMIC". Those are placeholders, so nothing lands on a real board. BehaviorM and BehaviorMDinamic also both post a new record to the single string "YOUR_LEADERBOARD_ID", which would mix the two modes even with a real ID. I will use the generated `ElrivioGPGSIds` constants for the normal and dinamic boards instead of hand-typing IDs, so the values stay in sync with the Play Games setup. BehaviorM gets the normal one and BehaviorMDinamic gets the dinamic one.

Separately, the menu's start-up code should call `showButtonVerVideosifLoaded`. The ads handler should call it too when a rewarded video closes outside a game, so the button comes back after the reload. A test should check a few things. A normal-mode loss creates only the normal board entry. A dinamic run writes only the dinamic entry. Reloading the menu pushes both stored bests, leaving exactly two boards.